Level scenes built through the shared scene builder create resources and workers without a sprite, and tasks cannot be given a description key. Only one scene sets these up, using its own private helper and a loop after config setup. Other scenes, such as level 2, need described tasks and resources with sprites, so the shared builder should provide both.

Right now LevelScene.Resource and LevelScene.Worker create assets with only their own fields (_persistent, _alsoCanActAs). Neither sets spriteResource. LevelScene.Task takes only a name and costs, so _taskDescription stays unset. One scene works around this. It has a private Task overload that also takes a description, and after configuring the level it loops over its resources to set spriteResource from Sprite(resource.name). That keeps the fix local, so a level-2 scene built on LevelScene gets tasks with no description key and resources with no sprite.

I'll set spriteResource directly when Resource and Worker create the asset, using Sprite(name). Then every caller gets it, and workers are covered as well, not just the resources in that one scene's list. I'll move the description overload of Task into LevelScene as a public method, and delete the private copy and the sprite loop from that scene. Because the overloads are (string, params TaskCost[]) and (string, string, params TaskCost[]), a call like Task("Chop", "Task_chop", ...) resolves cleanly to the described version. The level-2 scene then passes "Task_chop" and "Task_fish". A test should check that resources and workers get a sprite named after them, and that a task built with a description carries exactly that key.